The field meant to hold the degrees-to-radians factor is misnamed. It actually holds degrees per radian, and a doc comment has to warn readers about that. The radians conversion also uses a convoluted expression. Make both read truthfully so future maintainers don't misuse the factor. Behavior must stay identical.

The static field _GradToRad holds 180/Math.PI, which is degrees per radian (about 57.2958). Its name says the opposite, so the summary comment has to explain "despite the name". The constructor computes _rad as (double) degrees * 1/_GradToRad. Because the cast binds first and the expression evaluates left to right, this divides degrees by roughly 57.2958. The result is correct, but the expression is hard to read. I'll rename the field to _DegreesPerRadian, which matches its value, and trim the comment. I'll write the conversion as degrees / _DegreesPerRadian. Since the divisor is a double, the int is promoted, so the explicit cast and the "* 1" aren't needed.

I could instead store the reciprocal and multiply. That would change the stored value, though, and I want no risk of rounding differences. The field is private, so the rename probably touches only this file. I'll still check that nothing reflects on the name. A test should check that 90 degrees gives about 1.5708 radians through Radians, and that 0 gives 0.